Under Mono, when the summary-detail dialog (mFrm集計明細) is opened a second time in the same session, it never runs the aggregation and never closes. A second inquiry hangs instead of summing again. Every time the dialog opens it should aggregate and then close, as the first time does.

Right now the form does its work in the Shown handler: it refreshes, calls sub集計実行, then closes itself. Mono raises Shown only on the first ShowDialog of a form instance. The instance is probably reused, so on the next ShowDialog nothing runs, and the modal dialog stays open for good. I'll handle VisibleChanged instead, since that fires on every show. I return early when Visible is false, because Close also raises the event. The work itself goes through BeginInvoke so that it runs after the dialog's message loop is up, much as Shown did. Calling Close directly inside VisibleChanged during ShowDialog is probably unsafe.

The test should run two inquiries in one program run and check that both aggregate, with row counts that differ per range. Because a regression would hang the test thread, the test host's Join needs a timeout and a background thread so a stuck run fails instead of blocking forever.